The settings layer still lacks working managed bodies for a group of helpers. Loading a settings record into its object should copy the fw record into place. Assigning the small byte vectors, trees and lists should give an equal but separate copy. Emptying the web designer's page-modifier collection should hand its storage back. Building an empty tree and stepping a tree iterator should also work. Until these exist, the code that reads settings for dial plans, virtual references, beamforming mics and units, CobraNet, Dante and USB channels cannot run end to end. They need to behave like the container semantics the rest of the module already assumes.

The neighbouring part of Module1 already has managed string assignment, with StringAssign going through StringReplace, and the delete entry points now route to LowHeap.Release instead of an unmanaged extern. The helpers I need here are the next layer up. They cover the record bodies gcy, gdz, gfa, gfi, gfq, ggl, ggt and ghb, the vector assignments hba and hbu, the collection clear fbk, the iterator steps hqq and hqr, and the tree constructors jkj through jyh. Each one has to agree with the layouts the module already uses: first, last and end at 0, 4 and 8 for a vector; a head pointer and size for trees and lists.

The record bodies are the simplest. Every settings object keeps its fw record at +24, so each body is one struct copy through a cast at that offset. That only stays correct if the fw struct sizes are right, and the settings struct sizes leave room behind +24. For example, _SBFMicUnitValues is 2058 bytes inside a 2264-byte CBFMicUnit. I write these one-line bodies rather than a generic byte copy with a size argument, because the typed assignment ties each copy to the declared record size.

There are many near-identical container operations, so I want shared private helpers rather than repeating pointer walks. VectorAssign computes the byte length of _Right. It reallocates through ezg and ezf only when that exceeds the current capacity, then memmoves the bytes and sets last. hba and hbu differ only in element size, 2 and 1. TreeHead allocates one node of the given size, which is 11824, 72 or 48 for the trees here. It points left, parent and right at the node itself and marks it black and nil. TreeNext is the in-order successor. It goes to the leftmost node of the right subtree if there is one, otherwise it climbs while the node is a right child. Starting on the head, it stays put.

TreeAssign and ListAssign are not called by any of the bodies here, so other helpers will probably use them. TreeAssign frees the existing nodes through TreeErase, which recurses right and loops left. It creates a head if the tree was never built, and copies node for node so colours are kept. The short write in TreeCopy stores the colour and clears isnil in one go. It then recomputes the leftmost and rightmost nodes for the head and copies the size at +4. ListAssign destroys and frees the nodes, resets the head to point at itself, and appends a copy of each node of _Right at the tail.

The edge cases I care about start with self-assignment, which returns at once in all three assign helpers. Assigning an empty tree must work too. TreeCopy then returns the head as the root, and the first/last walks stop immediately because the head is nil, so the head links back to itself. VectorAssign must keep its existing buffer when it is already large enough. A zero-length assignment into a never-allocated vector must be harmless. fbk must zero all three pointers after freeing, so a later clear or assignment does not free the storage twice.

A test should check several things. A record copy writes exactly the record at +24 and leaves the bytes around it alone. Vector assignment both reuses and grows its buffer, and the result is independent of the source. Stepping from the first node visits every node in key order and ends on the head. A tree or list assignment from populated and from empty sources yields matching sizes and values, and freeing one does not affect the other.